The update form's download code carries needless noise: a throwaway boolean that holds each file's download result just to compare it with false, and a cast on the kilobyte progress value that looks redundant. Tidy both so the code reads cleaner, with download, error reporting and progress text unchanged.

In the loop over `_fileList`, the code stores `Download(fileName)` in `bl` and then checks `bl==false` before invoking `UpdateError` through `UpdateErrorInvoke`. Testing the negated call directly says the same thing. `Download` still runs exactly once per file, and the failure branch stays as it is. In the download loop, `everySize` is set to `(int)(currentSize/1024)`. If `currentSize` is an int, as the unchecked cast suggests, the division is already integer division and the cast does nothing. I still need to check its declaration. If it were a long, dropping the cast would stop the code compiling rather than quietly change the result.

This matches the cleanup going on across the project, where temporaries and casts that do nothing are being removed. I am not changing the logic: the truncation to whole KB, the progress message built from `everySize` and `totalSize`, and the `fileBuffer.Length` passed to `upi` all stay the same. A test should confirm two things. First, a failing download still triggers the error invoke. Second, the progress text reports the same KB values as before, for example a download whose running total is still below 1024 bytes still shows 0.